When a spam filter is copied, each mailbox's copy loses its report text. Every mailbox setting object also gets the same all-zero identifier instead of its own. A cloned filter should carry over each mailbox's report text, and each mailbox should have a distinct identity.

This class holds per-mailbox spam settings. Its copy constructor copies m_Name, m_Sensitivity and m_ModifyHeader, and it clones the white, black, unwhite and unblack lists. It never copies m_ReportText, so a cloned filter's mailboxes come back with no report text, and anything that writes the config from the copy writes a blank report. Separately, m_Guid is initialised with new Guid(), which is Guid.Empty. Every instance therefore shares the same empty identifier, which defeats the point of having one. Guid.NewGuid() gives each instance a real value. I am leaving the copy constructor's handling of m_Guid as it is; I haven't checked what it does with it.

The sibling filter-level copy constructor has the same kind of gap with m_MaxSpamSize, and that is fixed alongside. A test should clone a filter after setting a mailbox's ReportText and check that the clone's mailbox keeps it.